The kitchen level can't be played through to the end. The second soap button stays clickable after it is used, because the wrong button gets disabled. Putting a plate into its cabinet also triggers a "rubbing cloth" callback that doesn't belong there. The level should run from the broom to the next-level button with each step firing once.

In soapActive1 I stop the tween on soapButton1 and then disable the tk2dButton on "pipe". That is a copy-paste slip. The pipe button wires to openTap, so this call leaves soapButton1 live, and a second press could run soapActive1 again. It can also wrongly kill the tap if pipe is already enabled. The fix is to disable soapButton1's own tk2dButton, which matches how the tween stop already targets it. The two plate-placement tweens, one clearing indicator61 and one clearing indicator60, end with oncomplete "addDragToRubbingcloth". That re-arms cloth dragging at the plate stage, after the cloth steps are over. Their sibling tweens use an empty oncomplete, so I'll blank both to match, rather than add guards inside addDragToRubbingcloth.

Other kitchen code needs matching fixes. KitchenTrashCollision destroys a BedRoomDrag instead of KitchenDrag. The fork counter invoke belongs on the fork that actually reaches its cabinet slot. A sound index needs correcting. A scripted playthrough test should pin this down: the soap button is disabled after use, plates increment PlatesCounter without re-enabling the cloth, and the level finishes at nextLevel.